Binding the rich combo control to a data source breaks for common sources. Items such as DataRowView rows, or objects without the named display or value member, throw a null reference instead of being listed. In Sorted mode, indexes also get mixed up. Finding an item by text only looks at manually added items. Setting SelectedIndex picks whatever sits at that position in the sorted drop-down list. SelectedItem reads the list's position instead of the control's. Bound sources should work, and in sorted mode SelectedIndex and SelectedItem should refer to the same item the caller means.

When the data source is loaded, the display and value members are read with obj.GetType().GetProperty and then prop.GetValue. That only finds real CLR properties. DataRowView and other ICustomTypeDescriptor objects expose their columns only through TypeDescriptor, so GetProperty returns null and the next call throws. The same happens whenever a member name does not exist. The display path already falls back to obj.ToString() when the value is null. So I am switching both lookups to TypeDescriptor.GetProperties(obj).Find, which also covers plain CLR properties. When no descriptor is found, I treat the value as null: the display falls back to ToString and the value map stores null.

Sorted mode has two index spaces. SelectedIndex is meant to index the control's own item order. m_List holds the sorted presentation. The text-based lookup that fills idx in Sorted mode walks only m_Items and compares ToString(). Bound items are never considered, even though GetItems() probably merges bound and manual items. I am changing it to iterate GetItems() and compare each item's Text, so the resulting index is in the same space callers use.

The SelectedIndex setter currently passes value straight to m_List.SelectedIndex. With sorting, that selects whatever happens to sit at that sorted position. I am translating it instead. I take allItems[value].Text, find the first m_List item with that text, and use its index. The translation only happens when Sorted is set and value is within range. Otherwise -1 and out-of-range values pass through unchanged, as they do today. The alternative would be a permanent mapping between the two orders. Matching by text is consistent with the existing first-match-wins rule, though duplicate texts still resolve to the first match. The SelectedItem getter reads m_List.SelectedIndex, which is a sorted-list position, and uses it against m_Items. I am switching it to m_SelectedIndex, which SelectCurrent probably keeps in the caller's order; I still need to confirm that. Its bound check against m_Items.Count stays as it is.

Tests should cover binding a DataTable's DefaultView with a valid DisplayMember and ValueMember, and binding with a member name that does not exist, which should list items by ToString without throwing. For a Sorted control with items added out of order, setting SelectedIndex should make both SelectedItem and the displayed text match the item at that unsorted index.